The POST "register" and PUT "renderer" endpoints on the renderer's web service return nothing. A caller that registers or modifies a proxy renderer cannot tell whether the call worked, why it failed, or read the success message. This matters most when updating the format configuration fails. Both operations should send back the status they already compute, with its error code and description, as the JSON response body. That way clients can report success or failure correctly.

Today Register and ModifyRenderer are both void. Each builds a local Status called resultStatus. When the format configuration update sets a non-zero errorCode, each logs an error and returns early with nothing. On the normal path, Register fills errorDesc with the "registersuccess" resource text plus the server DNS, and ModifyRenderer stores the result of rendererObj.Update in errorCode. Then the object is dropped. The service contract also declares both operations void, so with ResponseFormat set to Json the client gets an empty body.

The simplest fix is to return resultStatus. Both methods become Status, and the early-return branches and the end of each method hand back that object. The other option is to throw a fault on failure. That would not carry the success text, and it would break with the pattern of the other operations that already use Status. The contract interface has to change too: Register and ModifyRenderer become Status, and the WebInvoke attributes stay as they are. Every path in both methods, including the early exit on a format-update failure, has to return something, or the code will not compile. Other callers of these two methods, and any client proxies generated from the contract, probably need a look.

Tests should check three things. First, a failed format update returns a non-zero errorCode with no reload or update having run. Second, a successful Register returns an errorDesc that contains the server DNS. Third, ModifyRenderer returns the errorCode it got from rendererObj.Update.